The JSON storage helper in AutoAreaStorage does nothing yet. `GetData` always returns null, both `SetData` overloads silently drop the dictionary they are given, and `StoreDataInWall` discards its point. The add-in therefore cannot keep any key/value settings on an element between sessions.

Reading and writing should work through Revit extensible storage. A dictionary written to an element should come back unchanged. An element with nothing stored should read back as null. Callers that already hold an open transaction should be able to write inside it. Callers without one should still be able to write.

Right now every public entry point on the storage class is empty. The `GetData` overloads return null. The `SetData` overloads and `StoreDataInWall` have empty bodies. `GetSchema` and `ObjToStr` return null. Only `StrToObj` does real work: it calls `JsonConvert.DeserializeObject<T>`. The schema identity is already laid out in static fields, including `_sheame_uid`, `_sheame_field_name`, `_sheame_doc`, `_sheame_vendor_id` ("ExampleVendor") and `_sheame_name_app_settings` ("JsonStorage"). There is also a `_formatting` value for serialization. So the missing piece is the code that ties those fields to Revit's ExtensibleStorage API.

`GetSchema` should first call `Schema.Lookup` with the GUID and return any schema already registered in the session. Only when none exists should it build one with `SchemaBuilder`. That builder sets public read and write access, the vendor id, the name, the documentation, and a single string field. Building a new schema every time would clash with the one that is already registered.

Storage holds a single JSON string, not a Revit map field. That keeps the schema fixed no matter which keys callers use. `ObjToStr` serializes with `_formatting`, and `StrToObj` reverses it. `GetData` asks the element for an entity of that schema. When the entity is not valid, meaning nothing is stored, it returns null rather than failing. The transaction overload of `GetData` just forwards to the plain one, because reading needs no transaction and the caller's transaction should be left alone.

Writing takes two routes. The overload that receives a `Transaction` assumes the caller has already started it, so it only builds an `Entity`, sets the field and calls `SetEntity`. The overload without a transaction wraps that call in its own started and committed transaction. If a caller uses that overload while a transaction is already open, it will probably hit an error. That is why the transaction overload exists. `StoreDataInWall` follows the same pattern, but it serializes an `XYZ` instead of a dictionary and opens its transaction on `wall.Document`. The `MethodImpl(NoInlining)` attributes on the methods I fill in serve no purpose, so I drop them. The `AutoAreaStorage.Properties` import is unused and goes too. `StorageUtility` gets real bodies at the same time, so the same schema can be listed and inspected for diagnostics.

Tests should check several things. A dictionary written with either `SetData` overload reads back equal through `GetData`. An element that was never written returns null. Calling `GetSchema` twice yields the same GUID and does not throw. Writing twice to the same element replaces the earlier value.